The profile settings job tests cover changing a password and setting one up for a social account. Nothing checks what happens when someone types the wrong current password. We want a test proving the server refuses the change, the user sees the server's error, and the change-password screen stays open.

The ProfileSettingsJobsTests suite drives the app through helpers like ToHome, LogIn, Tap and Type, then asserts on the rendered Screen text. The change-password flow is probably only exercised on the happy path. Because of that, a regression where the client skips server validation would go unnoticed. So would one where it hides the error or navigates away after a failed change. I'll add a fact next to the existing password tests rather than extend one of them, so a failure points clearly at the rejection path.

The test logs in as Hunter, opens Settings and then "Change password". It enters "Wrong999" as the current password and a valid matching new password, "Changed99", in both fields, so the only thing wrong is the current password. It then submits. It should pin two things. The screen must show the server's message, "CurrentPassword: incorrect password", in quotes as rendered. The screen must still be "== ChangePasswordActivity". Because the change is refused, Hunter's password should stay the same, which probably keeps later tests that log in with HunterPassword working.